After opening a project file, Save behaves as if the project has never been saved and asks for a file name again. It should write straight back to the file that was opened, as Save does elsewhere. Users should not have to pick the same file again.

When a project opens successfully, the open routine sets xmlFile to True and enables miReCreate, but never records where the file came from. strDataBase probably stays empty or keeps an older value, so miSave probably falls into its "no file yet" path and shows a save dialog. The simplest fix is to assign strDataBase = sFileAddress in the same success block, next to the xmlFile flag. Then an opened project looks like one that has already been saved. Because the line sits inside the Try, a failed open (the IOException path) leaves strDataBase as it was. That is right, since nothing was opened. I should still check whether miClear or new-project code resets strDataBase, the way miClear resets xmlFile.

The test opens a project, queues a "Cancel" answer for FileAccessClass, clicks miSave, and checks that "Cancel" is still waiting in the queue. That shows no dialog asked a question. If Save prompted, the answer would be used up and the test would fail.